The Kazool people-count collection writes a work log that leaves out each device's message, and its header does not line up with the row columns. The log should name its columns correctly and carry the message after the file count and result code, so operators can see why a device failed.

Today SaveResultLogFile hands WorkLogFile.Save the word ids { 0, 11130042 } for the extra columns. For each device the row lambda gives two values: d.Quantity as text and WorkLogFile.ResultCode(d). Id 0 probably gives an empty header cell and 11130042 probably the message heading. That puts the message heading over the result code, and no device message is written at all. The doc comment lists the columns and does not mention a message. The simplest fix is a third row value, d.Message, and a third word id, so the ids become { 0, 0, 11130042 } and both the file count and the result code sit under unnamed headers. I would rather do that than rename headings or build the log by hand, because it keeps the shared WorkLogFile path.

The existing collection test should now read the log file as UTF-16 (Encoding.Unicode). It should check that the header is exactly "IP address\tModel\tMAC address\t\t\tMessage". Then it should split the first data row on tabs and check that field 3 is "2", the file count, and field 5 equals result.Message. The doc comment needs the message added to its column list.